Stored procedure calls share one ODBC connection and hold a lock on it for as long as the procedure object lives. Because of that, a second procedure cannot run while another's reader is still open, and callers that save from worker threads run into trouble. Each procedure call should be able to run independently, from any thread, even while other results are still being read.

Today `StoredProcedure` takes the caller's `OdbcConnection`, calls `Monitor.Enter` on it in the constructor, builds its `Command` on it, and calls `Monitor.Exit` in `Dispose`. That design causes two problems. First, `Monitor` is reentrant on the same thread, so a nested procedure gets the lock, but the connection still has the first reader open and the second command fails. Second, the lock belongs to the thread that took it. If the object is created on one thread and disposed on another, for example in work queued to the thread pool such as item saves, `Monitor.Exit` throws. Adding more locking would not fix either problem. So I will give each `StoredProcedure` its own `OdbcConnection`, built from `connection.ConnectionString` and opened in the constructor, and dispose it with the command and reader. The CALL and the later SELECT of the `@out` variables must stay on that one connection, because MariaDB session variables are per connection. Both commands come from the same `Command`, so that still holds. I will drop `System.Threading` and rewrite the summary.

There are costs and risks. Opening a connection per call is slower unless the driver pools connections. Any session state the shared connection had, such as the selected database, is no longer visible. I still need to check that the connection string keeps everything needed after the connection is opened. I am also changing `AddOutput<T>` to take `object initial = null`. `Outputs` stores the value as `object` anyway, so an unset OUT starts as NULL rather than `default(T)`, which would be 0 for value types. Callers that pass typed initials need a quick look. Tests should pin three things: a procedure runs while another's reader is open, dispose works from a thread other than the one that created the object, and OUT values still read back correctly.